When loadGauge fails, for example because a maximum is not a number, a RangeValue3 does not parse, there are fewer than twelve rows, or a column is missing, nothing tells the user. The gauges are left half-updated with no sign of what went wrong. Failures should be reported to the user so bad report data can be noticed and fixed.

loadGauge has two nested try blocks, and both end in an empty catch (Exception). The inner block covers everything after the chart-style tagging: the shared scale from the largest Value, the per-gauge readings and text for agg1 to agg12, and the needle colours. The outer block wraps the whole method. Because both handlers are empty, any failure is swallowed. Gauges set up before the failing row keep their new settings, the rest keep their old state, and the user has no clue that anything failed.

The smallest fix is to name the exception in both handlers and show its Message in a System.Windows.Forms.MessageBox. Rethrowing would instead leave callers to handle the error, and they probably don't expect one. The partial-update behaviour itself stays as it is. Because the handlers are nested, the tagging step now reports through the outer one and the later steps through the inner one, so each failure produces a single message box. The summary comment and the inline comment both say exceptions are swallowed, so they need rewording. A test should feed fewer than twelve rows or a non-numeric RangeValue3 and check that a message appears.